When the truck turns, particles simulated in local space bend by the wrong amount. Their offset should follow each particle's real distance from the camera, as it already does for world-space particles. Otherwise local-space effects drift or barely bend during turns.

In the Turn and TurnAndHill branches, the offset is cStr times the straight-line distance from cachePosition to camTransform.position, times modifier. camTransform.position is a world position. cachePosition is probably in the system's local space when localSpace is true, so the distance mixes two spaces. Under a moved or rotated parent the result is meaningless. globalCache looks like the particle's world-space position. Measuring from it to the camera gives the real distance, while the offset is still added to cachePosition in whatever space the later update step expects. I could instead move the camera into local space, but the parent's scale would then distort the distance.

For world-space systems, globalCache and cachePosition probably hold the same point, so their behaviour should not change. That needs a look where both are set. The Hill branch uses dist, the x gap, so I should check that dist is also taken from the world position. A test should put a local-space system under an offset parent during a turn. It should check that the z offset equals cStr times the world distance times modifier: for example, cStr 0.01, distance 20 and modifier 1 give 0.2.